The public flag on HeroAwakenMaterialCtrl that the awaken page sets for each material slot is called isInsufficentAdvanceLv. It is true when the hero's advance level is high enough, which is the opposite of what the name says, and the name is also misspelled. A comment has to warn readers about it. Rename it so the name matches what it means, with no change in behaviour.

Today HeroInfoPanelAwakenPage computes stepLv >= awakenTemplateInfo.stage into a local named isInsufficentAdvane and copies it into every material slot's isInsufficentAdvanceLv. The controller then treats false as the blocking case. It shows grayMask, and OnAddBtnClicked and OnRemoveBtnClicked pop the "HeroAwaken_Order_number" tip and return. So the flag really means "advance level is enough", and the existing comment has to start with "Despite its name" to warn readers. That is a trap waiting for someone to "fix" the logic by flipping it.

I could invert the stored value so it matches the current name, but that means flipping the assignment and all three checks. That is riskier and keeps the misspelling. Renaming to isAdvanceLvEnough keeps every comparison and branch as it is and only changes the identifier. I also rename the page's local variable and trim the apologetic comment. The field is public but hidden in the inspector, so serialized data probably doesn't depend on it, though that is worth a quick look. Other references to the old name would break the build, so a project-wide search is needed. A test should confirm that a hero below the required stage still gets grey slots and the tip on add and remove, and that a hero at or above the stage does not.